The splash/login flow has no end-to-end coverage for two player-facing behaviours. The first is country handling. After sign-in the game should detect the player's country and show it as "Country, Continent". It should remember the code locally, send it to the account, and turn the globe locator toward it. The player should also be able to enter a country code by hand. The second is nickname editing, where a new nickname must be cleaned of bad words before it is stored or shown. Without tests, these behaviours can silently regress.

The test class already drives a fake server: it adds accounts, boots the "Splash" scene, steps engine frames, and signs in through a SignIn helper. It then polls with Until and checks the server's RequestLog. I want two more scenario tests built on the same helpers, with no new production code. So I have to check that the assertions match what the splash code actually does. That covers PlayerPrefs keys "CountryCode" and "nickname", server.Accounts[...].CountryCode, the "Locator" object, and SplashUI.s fields such as bEditNickname, inputField_NewNickname and tNickname.

For the country test, after login the text "Germany, Europe" should appear and PlayerPrefs should hold "DE". The server account should eventually receive "DE", which is asynchronous, so I poll it with Until. The Locator's rotation should have moved off identity. Then I click the country label, which I probably have to target with an empty-name GUI.Click, though that still needs a look. That should bring up "Enter Country Code". I type a lowercase "fr" into CCField and press Return, and expect "France, Europe" and a stored "FR". That pins down uppercasing of manual input. I also assert Engine.errors stays empty.

For the nickname test I invoke the edit button directly rather than clicking, confirm the input field is active, and set "Ace~Dick". Then I fire onEndEdit. The expectation is that the bad word and the "~" separator are stripped, leaving "Ace". It should reach phpLogin.formNickname, PlayerPrefs, and the visible label, and the field should then hide. The 60-frame wait before editing is a guess at letting the splash UI settle.